The C# code that calls into F# library APIs is full of redundant explicit casts. These include casting a `FormatFailure` instance to `FSharpFunc<string, ImageFormat>` and casting `null` to option types. The casts clutter already long expressions and make the image-format selection hard to read. They should go wherever the compiler can infer or implicitly convert, with no change in behaviour.

In ExportPNG, the chain of conditionals maps the extension string to an `ImageFormat`. When nothing matches, it calls `PrintfModule.PrintFormatToStringThen` with a `FormatFailure` instance explicitly cast to `FSharpFunc<string, ImageFormat>`. The generic arguments are already spelled out on the call. So if `FormatFailure` derives from that `FSharpFunc` type, which it probably does and which I still need to confirm, the upcast is implicit and the cast adds nothing. I drop the cast and keep the explicit type arguments. Inference must not shift, and the `PrintfFormat` construction stays as it is.

The same cleanup belongs in the sibling files. Casts of `null` to `FSharpOption<int>` and `FSharpOption<CancellationToken>` in `RunSynchronously`/`Start` become plain `null`. Upcasts to `Stream`, `XmlNode` and `IFormatProvider` also go, as does the `(int)(16)`. For each removed cast I should check that overload resolution still picks the same method. `Convert.ToString(value, 16)` and the bare `null` arguments are the risky cases. A build plus a quick check that a bad extension still produces the "Bad image format: %s" failure should pin this down.